The lifecycle hooks in ApplicationEvents (startup, Shutdown, Reset and the cache-clearing handler) call helper methods whose names say nothing about what they do: TypeMembers alone exposes _g358, _g167 and _g67, and unrelated types share names like _g164. That makes it hard to audit which state is cleared at which point in a conversion run, or to spot a missing reset. I want these calls, and the types behind them, to carry descriptive names, with conversion behaviour and call order left exactly as they are.

Right now the startup hook deletes the process log, then calls VisualBasic._g164, TypeMembers._g358, _g571._g164, NamespaceTree._g358, GlobalVars._g358 and several more. Shutdown calls NestedTypeQualifier.Copyright_LorriVik_g1680. Reset calls a run of _g67 methods. The same short token means different things on different types, so reading this file tells me nothing about what is being reset. I want each callee to say what it does, such as ResetVbFileSystemGone, ClearTypes, ClearLookupCaches versus ClearMemberCaches on TypeMembers, ClearTypeState, ResetToSystemNamespaces, and LoadReplacements on a class that becomes StringReplacements.

I am renaming rather than adding comments beside each call, because the names then show up at every call site across the project, and comments here would drift. The type _g571 gets a real name as well, DorbevoLambdaDeclarationCollector, so the converter that calls its _g574 and Copyright_LorriVik_g575 has to move to ParseBeginningLambdas and AssembleResult in the same step. Any other references to renamed members still need a search so the build stays whole. Its startup entry becomes initialize, in lower case, which I keep as the member's name. I am keeping the scope narrow: _g2103._g2123, _g357._g358, the FrameworkTypeInfo _g68/_g67 calls and the _g67 call on the type now called ElvaLin_g585 keep their unclear names for now.

This should be a pure rename. The order of calls in each hook must not change, because later resets probably depend on earlier ones, and the guarded SharedHelpers.ResetUsedItems call stays behind the same flag. A test should show that the project compiles and that converting a sample set gives the same output as before, including when several files are converted one after another.